Uploads have two problems. When the server hands out temporary STS credentials for the AWS/S3 mode, the upload ignores the session token and uses only the key id and secret, so storage that needs the token rejects it. The OSS mode already passes the token. Second, cancelling an upload by its id does nothing: the transfer keeps running to the end. Users need S3 uploads that work with temporary credentials, and a cancel that actually stops the upload. A cancelled upload should be reported as stopped, not as a failure telling them the file may be locked.

When the mode is "STSToken:Aws", the helper builds an AmazonS3Client from data.Init.accessKeyId and data.Init.secretAccessKey plus an AmazonS3Config, and leaves data.Init.sessionToken unused. The OssClient branch passes the session token, and a comment there notes that the S3 client is built without it. Temporary credentials without their token fail to sign, so the S3 path breaks whenever the server issues real STS credentials. The fix is to keep building the config as before, then call the AmazonS3Client overload that takes the session token when one is present. When the token is empty, I keep the two-key constructor so plain keys behave as they do now. Since the old comment is no longer true, I drop it.

Cancellation is the larger gap. The public cancel entry looks up the helper in uploads, but the body of that branch is empty, so nothing ever reaches the running transfer. Neither SDK call in this helper gets a cancellation hook. What both do share is the stream I hand them, built from a FileStream or from a MemoryStream decoded from base64. So I plan to wrap that stream in one whose Read throws OperationCanceledException once a flag is set. That flag is a volatile bool, because Cancel is called from another thread. This covers both backends with one mechanism and needs no change to how either SDK call is made.

The wrapper has to pass Length, Position, CanSeek and Seek through to the inner stream, because both SDKs probably size and rewind the body. Write and SetLength are refused. Dispose should dispose the inner stream so the file handle is released.

The existing catch block reports every failure as MD_ERROR with the "file may be in use" message. I will make it report MD_STOP with an empty description when isCanceled is set. One edge case: if cancel arrives after the last read, the upload simply completes, which is acceptable. Another: any error after a cancel is now reported as a stop, which fits the user's intent. A cancel before the first read stops the upload at its first Read call.

Outside this file, the cancel entry must call helper.Cancel(). The same file also changes its path handling so a leading "/" counts as relative only where the separator is "\\", and download cancel now records the delete-temp-file choice. A test should check that an S3 request carries the session token when one is given, and that cancelling an upload raises a progress event with MD_STOP instead of MD_ERROR. It should also check that an upload without cancellation still finishes normally through the wrapper.